When settlers are distributed into a dwelling, a dwelling with exactly one free slot can end up holding one settler more than its maximum capacity, because an adult and a child are both placed. The dwelling should never exceed its maximum capacity.

The loop runs while `capacityLeft > 0`, and each pass can place an adult (setting `dwid`) and then a child. The existing comment says that with one slot left, capacity goes to -1 and the loop stops. So the adult probably takes the last slot, and the child is still added to `childSettlerCount` and `zoneData.distributedChildren`. The dwelling then holds one more inhabitant than `maxCap`. The child branch only checks `addChildAmount > 0` and never rechecks capacity.

I'll make the child placement also require `capacityLeft > 0`, and update the comment to match. I am not tightening the loop condition to require two slots, because that would leave a single free slot unused when only adults or only children are waiting. If no adult is placed in a pass, the child still gets the last slot.

A test should cover a dwelling with one free slot and both adults and children waiting. Only the adult should be placed, and adults plus children should equal `maxCap`. A second test should cover only children waiting with one free slot: the child should still be placed, and `distributedChildren` should rise by one.